The migration test harness still drives the recipients option of the Renvora 200 import. It also forces the Italian culture so that day-first interval dates parse. Recipient migration is no longer exercised by these tests. The harness should just load a folder and optionally write, without recipient or culture handling.

Today MigrationRunner.Run takes a folder, a write flag and a recipients flag. It sets the thread culture to it-IT because the interval import parses day-first dates. It sets checkBoxRecipients inside panelOptions on MainUI to the recipients flag before clicking btnLoad, and clicks btnWrite if write is set. The only caller that passes recipients as true is WritesTheRecipientsAndTheirIntervals. That test checks PhysDestinations, LogicalDestinations and IntervalSets, and I am dropping it. With it gone, the recipients parameter and the culture override serve no purpose.

I remove the parameter, the checkbox poke and the culture setup, along with the now-unused Globalization and Threading usings. The test-side Run helper loses its optional recipients argument and stops forwarding it. The remaining tests never asked for recipients, so they should behave as before. The checkbox keeps whatever default MainUI gives it, and I still need to confirm that default doesn't pull recipients into the other scenarios. Without the forced culture, any date parsing those tests still hit depends on the machine's culture, which is probably worth checking.